Every scene load makes each Config instance call the Social API to sign in, so the Google sign-in is attempted again and again. Stop the game from authenticating through Social.localUser at startup, while keeping the existing sign-in entry point callable so nothing that refers to it breaks.

Right now init, which runs from Start, calls signin. That calls Social.localUser.Authenticate, stores the result in UserPrefs.isGoogleSignedIn, saves UserPrefs and logs "Signed in" or "Sign in failed". Because each Config instance does this at scene load, authentication is requested once per instance, every time. I plan to drop the call from init and leave only a log line there. I am keeping signin as a public method with an empty body rather than deleting it, because buttons or other scripts may still call it by name.

The side effect is that isGoogleSignedIn is no longer written here. I still need to check which code reads that flag, especially the path that sends UserPrefs.leaderboardKills to the board, since it probably assumes a sign-in has happened. A test should confirm that starting a level leaves isGoogleSignedIn unchanged and that no authentication request is made.